The rate calculation fails in two ways. If the charge weight box is empty or holds text that is not a number, the parse throws straight out of the handler. Only the city handler catches that error and shows it. The total amount is also rebuilt from the raw value, insurance and extra boxes, so it can disagree with the insurance and extra amounts the method has already worked out. A bad weight should show a message and stop cleanly, and the total should use those amounts.

The method strips commas from txt_ChargeWeight and calls float.Parse on it outside any try block. An empty or non-numeric entry therefore throws out of the handler. The comment says the city handler catches this and shows it as a message. I want that parse in its own try. On failure it shows ex.Message in a MessageBox and returns before the lstOSARate lookup runs, so no fields are left half-updated. Stripping commas still lets "1,250" parse as 1250. I prefer this to wrapping the whole method in one try, because the later blocks already have their own catches, and a bad weight should simply stop the calculation.

In the total branch, txt_Amount is built from Math.Round(txt_DValue × txt_InsuranceValue / 100) plus txt_Extra, along with the fix rate, MTD amount and fuel impact. The method has already computed InsuranceAmount and Extra earlier. Recomputing from the text boxes probably gives a different figure whenever those amounts were adjusted, so the displayed total no longer matches its parts. I will use InsuranceAmount and Extra directly. txt_FixRate, txt_Mtd_Amount and txt_fuel_impact still have to parse, and an empty one still lands in the existing catch. I still need to check what types InsuranceAmount and Extra have and where they are set, so that Convert.ToDouble behaves sensibly on every path that reaches this branch.

Tests should cover these cases. An empty weight shows a message and leaves txt_Amount unchanged. "1,250" is accepted as a weight. The documented example of 200 + 500 + 0 + 0 + 50 gives 750.00. And when the computed insurance differs from the raw value × rate, the total follows the computed amount.